The title and question-text fields of this dialogue box are tagged with a generic language data type. The editor should treat both as per-language text entries, so translated titles and questions are edited and stored consistently with other boxes being moved off that generic type.

Today both `title` and `message` carry `ORKEditorArray(ORKDataType.Language)`. `title` sits behind `useTitle` with `autoInit` and `autoLangSize`. `message` is a text area, pre-sized with `ArrayHelper.CreateArray(ORK.Languages.Count, "")`. The bare `Language` tag only says the array is indexed by language, not what each entry holds. The other editor classes around it are being moved off that tag as well, so it is probably being retired or split into more specific kinds.

These two fields hold translated, user-facing text with placeholder labels like %n and %un. `ORKDataType.TextLanguage` fits them, so I use it instead of a plain string or single text-field type. The sizing, layout flags, labels and text-area setting stay as they are. Any other editor classes still using `Language` need a look too. A test should check that the editor shows one text entry per language for both fields. It should also check that `message` keeps its text-area form and that both arrays stay sized to the language count.